Several test fixtures rebuild the same NGUI scaffolding by hand: an Interface object, a Panel, and an orthographic camera sized for a 640x960 screen. Only the camera's z varies. The copies can drift apart. Each fixture should get this scene from one shared place, with its own camera depth.

In MenuTests.BuildMenuPanels I create "Interface" and "Panel" near the top. Then come the ScrollPanel and the four corner markers, and at the end a "Camera" that is orthographic with size 480 at z -5. The ranking test in ServerTests builds the same three objects at z -5, and the energy-dialog test in SocialTests builds them at z -15. The three copies differ only in that z. I'll put one internal static helper on ServerTests that takes the camera z. Each fixture then calls it where it now builds these objects. I don't need a separate shared class for now, because ServerTests already holds the ranking setup.

In BuildMenuPanels the camera now gets created before ScrollPanel and the corners instead of after them. That should be harmless, because the objects are only looked up by name. The separate Main Camera stays as it is. No new test is needed. The existing menu, ranking and energy-dialog tests should pass unchanged, which shows that each fixture still gets the same scene at its own depth.